Two controls on this form do nothing when clicked. The rt1 items never run their click code, and the menu item for the largest number of stirrup bars tried during stirrup selection has no way to set its value. Users need this value when the longitudinal calculation is off, so both controls should respond to clicks.

Right now rt1_Click exists and works out its index with rt1.GetIndex, but it carries no Handles clause, so nothing wires it to the click event and it never runs. The kst4 menu item has no click handler at all. Its caption is probably where the stirrup selection reads the maximum leg count with Val, so the user has no way to change it. I'll add Handles rt1.Click. Other files are wiring their orphaned handlers the same way, such as m.Click, mn_progib.Click and Text15.KeyPress, so this matches.

For kst4 I'll follow the Text12 handler just above it. It asks with InputBox, leaves if the answer is empty, and keeps Fix(Math.Abs(Val(...))) formatted as "0". Here there is no division by 10, since this is a plain count. It also sets sys9 = sys8 as the other setting handlers do, which probably marks the data as changed. The number must lead the caption, followed by " - Максимальное количество стержней (при подборе)", so a later Val reads it back.

A test should pin down these cases. Entering "6" gives the caption "6 - …". Entering "-4.7" gives "4". Cancelling leaves the caption and sys9 unchanged. Clicking an rt1 item now runs its handler.